Converting some images to a BitmapSource produces garbled output or throws when the source pixels are not 32-bit BGRA. Loading a Bitmap from a file also leaves the intermediate image undisposed. Any source format should convert correctly, with no leaked GDI resources.

The first routine sizes its buffer as width * 4 per row and builds a Bgra32 BitmapSource from it. It fills that buffer by calling CopyPixels directly on imageSource. If the source is 24-bit, indexed or grayscale, the copied bytes don't match the four-bytes-per-pixel layout. The result is scrambled colours or a buffer/stride mismatch. I could branch on imageSource.Format, but wrapping it in a FormatConvertedBitmap targeting PixelFormats.Bgra32 handles every format in one path. It is also harmless when the source is already Bgra32. The stride, buffer size and the final BitmapSource.Create call can then stay as they are.

The file-loading routine wraps the stream in a using but never disposes the Image from Image.FromStream. new Bitmap(img) makes an independent copy, so img can be disposed right after, and a using declaration does that. Tests should convert a 24-bit and an indexed image and check that the pixels match, and confirm the loaded bitmap stays usable after the stream closes.